Several helpers in the grid grouping code put a computed value into a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. These spots should return the expression directly, with no change in behavior.

In this file there are two such spots. In the method that parses an active element id and then looks it up, the result of GetTableElementFromKey(key, table) is stored in `ret` and returned. In GetGroupId, the index of the group within group.ParentGroup.Groups is turned into a string, stored in `groupId`, and returned. Neither local is read anywhere else, so each is pure noise. The same pattern shows up in sibling code: IsMultiSelectOn, CreateElementId, CreateClientElementId, CheckPagingOnDemand, and the expression builders in the AjaxMode filtering helpers. I'm cleaning those up in the same pass so the codebase stays consistent.

Returning the expression directly is the obvious fix. Nothing else is needed, because the types and evaluation order stay the same. Any exceptions, such as a null ParentGroup in GetGroupId, still surface exactly as before. No new test is strictly required, but existing tests around element id parsing and group id generation should keep passing unchanged.